In the hangar, the material detail panel is an empty shell: selecting a material or crate in the inventory shows nothing about it, and there is no way to close it. It should show the item's icon, name and amount, and closing it should bring the parts layout back.

Right now MaterialDetailPanel is an empty MonoBehaviour. The inventory is gaining real item cells for materials and crates, so the panel they open needs content. I'll serialize an Image and two Texts and fill them from an Init(Item) call. The icon depends on the item's kind. A Crate carries its own sprite through GetSprite(), while plain materials have theirs looked up by ID through UIController's materials icon lookup. The amount goes through the shared AmountFormat so it reads like the amounts shown elsewhere.

Close mirrors how the hangar swaps panels. It hides this panel by its game object name through uGUIPanelManager and shows the PartsLayoutManager's panel again. The panel manager probably resolves panels by name, so the scene object's name has to match its registration. A test should open a material, check that the icon, name and amount are filled in, and check that closing leaves the parts layout shown and this panel hidden.